The enum of analysis-characteristic form modes is moving into the shared `belnetor.RENROZO.Chargen` namespace so that it sits next to the other batch-analysis enums. `ChargenAnalysenItem` still points at the old location and has to follow, so that batch analyses default to the batch-analysis form mode. Otherwise the solution will not compile.

Right now the default constructor of `ChargenAnalysenItem` creates a fresh `ParameterBag` and sets `FormMode` to `ChargenAnalysen`. It reaches that value through the fully qualified path `belnetor.RENROZO.ChargenAnalysen.ChargenAnalysenEnum.FormModesAnalysenmerkmale`. `ChargenAnalysenEnum` in `belnetor.RENROZO.Chargen` now carries `FormModesAnalysenmerkmale`, with `ChargenAnalysen` as 1. Other entities already refer to `belnetor.RENROZO.Chargen.ChargenAnalysenEnum`, including an existing alias and the new Pps position items. So this file should point there too, and it probably no longer builds against the old path.

The fix is small. I point the qualified name at `belnetor.RENROZO.Chargen` and add a using for that namespace, which matches the sibling files. I keep the existing `belnetor.RENROZO.ChargenAnalysen` using because other types in the file may still come from it; that needs a look. The `FormMode` property's declared type probably needs the same retargeting. A test should check that a new `ChargenAnalysenItem`, built with either constructor, reports `ChargenAnalysen` as its form mode.